The atlas-loading code in StarUnityScene casts the result of the generic Resources.LoadAll<Sprite> call to Sprite[] even though that call already returns that type. The cast is noise that draws redundant-cast warnings and clutters the code. The loading code should read cleanly, with sprite loading behaving exactly as it does now.

In StarUnityScene the sprite lists are loaded in two places. One is the per-scene multipack atlas, built from m_FolderName and multipack_index. The other is the shared atlas at "shared/shared_0", which is then stored in sharedAssetLoader.m_SharedSpritesList. Both assign (Sprite[])Resources.LoadAll<Sprite>(t_AtlasPath) to t_SpritesList. The generic overload is already typed as Sprite[], so the explicit cast does nothing at runtime. It only adds clutter and probably triggers a redundant-cast warning.

The fix is to drop the cast in both places and keep the generic call. The alternative would be the non-generic LoadAll(path, typeof(Sprite)), which does return Object[] and would need the cast. That is the worse choice, because Object[] cannot simply be cast to Sprite[]. Behaviour stays the same: the null or empty check on t_SpritesList still applies afterward. No test can tell the difference beyond the project compiling cleanly and the atlases still loading.